The decoder for this L3 message mis-parses satellite data. It reads the T_Toelimit field as a full byte when it is a 4-bit field, so every later field is misaligned. It then decodes a fixed 20 satellite entries instead of the number the message itself declares. The optional navigation-model and ephemeris-extension blocks are also wrong: they are read outside the message's bit limit, and once one is present the rest are skipped. I want field widths, the satellite count and the optional blocks decoded as the message defines them.

Right now T_Toelimit is read with ToByteBigEndian, which consumes 8 bits. The range-fault warning is computed from cursor.BitPosition - 8, which matches that. The field is 4 bits wide, though, like NSAT just before it. So it should be read with ToUInt32BigEndian(frame.Data, cursor, 4) cast to byte, and the warning span should become BitPosition - 4 to BitPosition - 1. The satellite loop runs for i < 20 no matter what NSAT says. With that bound it decodes garbage entries or overruns into the next fields. I'll bound it by NSAT and keep the BitsLeft > 15 guard, so a truncated frame still stops early. The initial capacity of 20 can stay.

In the later decode method, the try/finally pops the bit limit before the D, J and K optional blocks are decoded. Those reads therefore aren't constrained by the limit that was pushed for this element. I'll move the three blocks inside the try so PopBitLimit runs after them. Each block also returns after decoding, so D == 1 suppresses J and K, and J == 1 suppresses K. These are independent presence flags, so the returns go and all three blocks can be populated.

Tests should cover several cases. A frame with NSAT smaller than 20 should decode exactly NSAT entries, followed by correctly aligned fields. A T_Toelimit above 10 should produce a warning with a 4-bit span. A frame with D, J and K all set should fill all three optional properties. Other message types probably share this fixed-count and early-return pattern and need a look.